Sending invites and revoking mobile users both run on a background worker, yet that work reads and updates the grids, labels, buttons and cursor directly. This can throw cross-thread errors and leave the screen half-updated. Both operations should run to completion while the form stays responsive, with row statuses, progress text and controls updating correctly, and with cancellation still working. Separately, sorting the manage-users grid should keep the user who was selected. Today it takes the selected cell's own value as the global ID, which is wrong whenever a cell outside the ID column is selected.

The invite DoWork handler on bgWorkerInvite does everything from the worker thread. It sets the wait cursor and the progress label, resets buttons when the device ID is missing, and makes a first pass over dgvUserInvite marking counted rows Pending. A second pass then sets Processing, highlights the row, reads first name, last name, email, country code and phone from the cells, sends the request and writes Success or Failed, plus a tooltip when an exception is caught. Its catch and finally blocks also touch btnSendInvite and dgvUserInvite. The revoke worker does the same kind of thing with gvManageUsersGridView and lblUserDeleteUpdate. WinForms controls belong to the thread that created them, so each of these accesses is a cross-thread call. That is the cause of the failures.

I want two small helpers. One runs an action on the UI thread and the other reads a value there, each calling Invoke when InvokeRequired and running directly otherwise. The direct path matters because the same code could be reached on the UI thread. I use synchronous Invoke and not BeginInvoke because the worker needs the cell values back before it builds the Input, and because status writes have to land in order around the network call. ReportProgress is an option the existing BackgroundWorker offers, but it only carries a percentage and an object. Reads would still need marshalling, and the many scattered writes would have to be rebuilt as messages. Switching off cross-thread checks would only hide the fault.

How I group the work matters. The first pass only touches the grid, so I put the whole loop in one call to the UI thread and not one call per cell. A `return` inside that block leaves only the block itself, so after it I check e.Cancel and return from DoWork if cancellation was seen. iProgress, input and the loop index i are captured by the delegates. That works because Invoke blocks until the delegate finishes, so i cannot move on underneath it, and iProgress is only changed inside one delegate. The loop bound is re-read through the reader on each iteration, as the old loop re-read Rows.Count. The network request itself stays on the worker thread, and that is the whole point of using a worker.

There are edge cases. Synchronous Invoke will deadlock if the UI thread ever blocks waiting for the worker, and it will throw if the form's handle has been destroyed while the worker is still running. How the form waits for or cancels the worker on close still needs a look. The dial-code parse still throws on a value without parentheses and is logged as before; only the read moves. CErrorLog.ShowMessage is still called from the catch blocks on the worker thread, and whether it touches UI also needs a look.

The sort handler change is separate. Today globalIDOfSelectedCell comes from SelectedCells[0].Value, which is whatever column the user clicked. Reading Cells[0] of OwningRow gives the global ID column, which the revoke loop also treats as the ID.

A test should run an invite batch of several rows with valid and blank rows. It should check there is no cross-thread exception, that only rows with a first name, last name or email go through Pending and Processing to Success or Failed, and that the progress label counts correctly. It should also check that an empty device ID resets the buttons and cancels, that cancelling during either pass stops the run, and that the finally block leaves the grid enabled and read-only. For revoke, ticked rows should be processed and the progress label should update. For sorting, a selected email cell should still restore the right user afterwards.